PingServer reports success for hosts that are not answering. It sends one ICMP echo over a raw socket and treats any received packet as a reply. On loopback the socket even sees its own outgoing request, so a host with echo replies switched off still comes back as PING_SUCCESS. Failures are also hidden: every exception is swallowed and the method returns whatever result it held. Callers need a ping that succeeds only on a real echo reply and gives PING_TIMEOUT when none arrives. Other socket errors, such as missing rights for a raw socket, should reach the caller.

Today the receive loop in PingServer calls ReceiveFrom into a 256-byte buffer. It maps SOCKET_ERROR to HOST_NOT_RESPONDING and treats any positive byte count as PING_SUCCESS. A raw ICMP socket receives every ICMP packet the host sees. That includes other hosts' traffic and, on loopback, the echo request we just sent. So nothing ties the "reply" to our ping. On top of that, the bare catch {} swallows everything. A receive timeout probably surfaces as a SocketException and leaves the result at whatever it held. A missing-privilege error vanishes in the same way.

I want a received packet to count only when three things hold. It must come from the address we pinged, which means comparing the IPEndPoint that ReceiveFrom fills in with _endPointServer. Its ICMP type must be 0, an echo reply. It must carry our packet's identifier. The ICMP header starts after the IP header, and that header's length in 4-byte words is the low nibble of byte 0. So the type sits at that offset and the identifier four bytes later. The largest header is 60 bytes, so these reads stay inside the 256-byte buffer. I read the identifier with BitConverter.ToUInt16 and compare it to _packetToSend.Identifier. That only works if the packet serialisation uses the same byte order, which I still need to check. Packets that fail the test simply keep the loop going.

For errors, I add a SocketException handler ahead of the catch-all. TimedOut becomes PING_TIMEOUT with a log entry, and any other SocketError is rethrown. The doc comment should say this. The test should keep PING_SUCCESS for 127.0.0.1 and HOST_NOT_FOUND for an invalid name. It should also set icmp_echo_ignore_all to 1, expect PING_TIMEOUT for 127.0.0.1 because the raw socket still sees the request, and restore the setting in a finally block.